In BulletBehaviour, the field that marks a bullet as homing onto a fish is called `block`. It reads as "block", as in stopping or obstructing something, and not as "is locked". The other boolean nearby, `bIsEnergy`, uses a `b` prefix. Anyone reading the movement and hit-check code has to work out that `block` means "locked onto lockFish". Rename the flag, and the matching parameter of the public `Move` method and its doc comment, so the name plainly means a lock state in the file's own style. Behaviour must stay exactly the same.

Right now BulletBehaviour keeps a private bool `block` next to `lockFish`. Initialisation sets it to true when a target fish is passed in and to false otherwise, clearing `lockFish` at the same time. MoveLogic uses it to decide whether `fishPos` comes from the fish's transform or, for the fish named "雷龙", from the parent of its `suodingObj`, and otherwise falls back to Vector3.zero. MoveLogic then passes the flag into `Move`. It clears the flag and `lockFish` when the fish is inactive or dead. The hit check further down clears it when the fish is dead, dying or off screen, and then branches on it to decide whether only the locked fish can count as a hit.

The problem is only the name. `block` looks like the verb or noun "block", and nothing about it suggests "locked". The file already spells booleans with a `b` prefix, as `bIsEnergy` shows. So `bLock` fits the local convention and reads as "b + Lock", pairing naturally with `lockFish`. I considered `isLocked` or `bIsLocked`, but `bLock` is the smallest change that removes the ambiguity, and it keeps each use site short.

`Move` is public and takes a parameter also named `block`. Inside `Move`, that parameter shadows the field, and the homing branch reads the parameter. I rename the parameter to `bLock` too, so the two stay consistent, and update its `<param>` doc entry. Shadowing stays as it is now: inside `Move` the name still refers to the parameter, so behaviour cannot change. A parameter rename in C# only matters to callers that use named arguments. Any such caller elsewhere in the project would need a look, but positional calls like the one in MoveLogic are unaffected. `Move` also declares a local `float speed` that shadows the `speed` field. That is unrelated, and I leave it alone.

Every read and write of the field has to move over together: the declaration, the two branches in initialisation, the ternaries and the `Move` call in MoveLogic, the drop-lock block in MoveLogic, and the two checks in the hit test. Missing one would not compile, so the compiler catches any omission. The field is private and not marked serialized, so there is probably no saved Unity data keyed on the old name, though that is worth a quick check.

No logic changes, so a test only needs to pin down that homing still behaves the same. A bullet created with a fish should steer toward it. It should fall back to straight flight once that fish dies, goes inactive or leaves the screen. While locked, it should only register hits on the locked fish. A bullet created without a fish should fly straight and be able to hit any fish.